Arrays now advertise themselves on the network as "Alvivia Server - <name>" or "Alvivia Array - <name>". The discovered-service record only recognises the older "Nimble" prefixes, so these arrays come back with an empty name. The record also cannot report an array's UID or the Setup Manager protocol version the array publishes in its TXT record. Without the version, the Setup Manager cannot tell whether it can talk to an array. Both prefixes should yield the bare array name, and the UID and protocol compatibility should be available for each array.

Today the `Name` getter only strips names that start with one of the Nimble prefixes. "Nimble Array" is one of them, and the other is probably "Nimble Server". Any other service name gives an empty string. The stripping uses `Replace`, so every occurrence of the prefix text is removed, not just the leading one. The result is then trimmed. I will add two more branches of the same shape for "Alvivia Server - " and "Alvivia Array - ", after the existing Nimble branches. The two sets of prefixes cannot overlap, so the order does not matter. I keep the Nimble branches so older names still resolve. I also update the doc comment and the inline example to the new naming. The Setup Manager's browse filter is switching to the Alvivia prefixes at the same time, so the record has to understand them.

For the UID, I follow the pattern of the neighbouring properties. It looks up "Array_UID" in `_properties` and falls back to `String.Empty`. For the protocol version I walk `_resolvedData.Properties` and compare keys case-insensitively, because resolved TXT keys are read without regard to case elsewhere. The last match wins, and an unresolved service gives an empty string. The compatibility check treats an empty value as version 1, since arrays that predate the key speak version 1. Otherwise it accepts only the trimmed value "1". This is an exact string match, so something like "1.0" counts as incompatible.

Tests should pin down several things. `Name` returns "grp1" for "Alvivia Array - grp1 " and the right name for the Server prefix. A Nimble name still works, and an unrelated name gives an empty string. The version key is found regardless of case, and a missing key counts as compatible. " 1 " is compatible and "2" is not. Whatever in the Setup Manager should refuse incompatible arrays still needs a look, so that this check is actually used.